In RemoveLastItem, a local list is built and filled with the item being deleted, but nothing ever reads it. It is dead weight that makes readers wonder what depends on it. Please clean it up while keeping deletion, history and condensing behaviour exactly as they are.

RemoveLastItem returns early when the board's item count is below one. Otherwise it takes the last order group from CurrentBoard.OrderItems, and if that group has items it pushes a "Delete" history entry, removes the group's last DrawItem and then condenses. Along the way it creates removedAry, adds the removed item to it, and never uses it again. No return value, event or undo record is fed from it. I'll drop the declaration and the Add call rather than try to give the list a purpose, since history is already handled by PushHistory.

Removing the list leaves the edge cases as they are. An empty last group still removes nothing and pushes no history, even when earlier groups hold items. History is still pushed before RemoveItem, and condensing still follows the removal. This is consistent with similar tidy-ups nearby that drop redundant locals and casts. A test should pin down that deleting removes exactly the last item and adds one history entry, and that an empty last group is a no-op.